While the settings window is open, the track report can still change its lap selection underneath it. That is confusing and can disturb what the user was looking at. The report should keep its current lap selection for as long as settings are open, and resume normal behaviour once they close.

Right now SettingsView's constructor sets the DataContext to the settings view model and sets the Owner to the main window. MainControl_Closed announces that settings are hidden through SettingsVisibilityMessage and then checks IsRestartRecommended. Nothing tells the track report to hold its lap selection. I could have the report react to SettingsVisibilityMessage, but that message is about visibility. A dedicated message makes the intent explicit and can be reused by other callers. So I'm sending PreventLapSelectionMessage with true at construction and with false in the Closed handler, before the restart check. That way the release happens even if a restart follows.

The listener on the track-report side still has to be written, along with the message type. I also need to check that nothing else sends false while settings are still open. A test should pin down that the report's selection stays fixed while the window is open and that the hold is released on close.